The duration-formatting helper in the Utils namespace names its leftover values badly. `daysRest` actually holds the hours left over after whole days, and `toMinute` holds the seconds left over after whole minutes. Readers misread the time breakdown. I want the names to say what the values are, with the output left exactly the same.

The method works from a total in seconds. It derives `hours` as seconds/3600 and `days` as hours/24. The leftover hours within the day, hours%24, are stored in `daysRest`. `minutes` is (seconds%3600)/60, and the leftover seconds, (seconds%3600)%60, are stored in `toMinute`. Both names point the wrong way. `daysRest` sounds like a count of days, and `toMinute` sounds like seconds remaining until the next minute. Anyone changing the output conditions, such as the `days == 0` minutes branch or the `hours <= 0 && minutes <= 3` seconds branch, can easily misreason about them.

I'll rename them to `restHours` and `restSeconds`, matching the pattern of "remainder after the larger unit". I'm deliberately not touching the logic. The minutes condition has a redundant-looking disjunction, and the seconds branch tests total `hours`, not `restHours`. Reworking either would change output, and that's outside this task. A test should pin the current strings for a few inputs: under a minute, a few minutes, exact hours, and more than a day. That way the rename is proven behavior-neutral.